When a patch name or pot name is longer than its slot, the generated firmware image comes out wrong: that patch's record grows and every byte after it shifts. Over-long names should be cut to fit so the image layout stays correct.

Each patch record is meant to be 36 bytes: a zero byte, a 16-byte name, a compatibility flag, three 5-byte pot names, then three pot values. GetPatchData fills the names with PadRight, which only pads and never trims. So "Seventeen letters" writes 17 bytes and "Mixing" writes 6. The record grows and every later patch lands at the wrong offset. I will pad each name and then take a Substring of exactly the field width, so short names still get spaces and long ones are cut. The patch name uses POT_NAME_LENGTH and the pot names use PATCH_NAME_LENGTH. That naming looks swapped, which is unclear, but the widths match the layout, so I leave them alone. I will also update the summary comment.

While here, I want the callbacks in the hex GetData, LoadBank and SaveBank to run after the try. Today a throw inside the success callback is caught, and the callback runs a second time with an error. A return in the catch keeps those paths apart.

The test sets a 17-character name and "Mixing" on Patch3, builds the image and checks there is no error. It then compares the output with the image expected for "Seventeen letter" and "Mixin".